The window service that switches the main window between Normal, Fullscreen, Fullarea, Kiosk and Desktop modes is hard to read and easy to break. Several private fields and one helper have names that contradict what they do. The flag that records a hidden taskbar suggests a canvas registration. The flag that records a hidden Windows shell says the taskbar was shown. The desktop-reparenting helper is named after appbar hit-testing. The extended-style index is also a bare number. I want names that say what the code actually does, with no change in behaviour, so the taskbar and shell restore paths can be maintained without guesswork.

The service has a Type setter. Each non-Desktop mode calls CheckWindowAppbarHitpoints(false), which sets the former parent back if one was stored. Desktop mode sizes the window to the primary screen and calls the same helper with true. The helper stores the window's parent the first time, then reparents the window under the desktop list view. After that, Desktop mode reads the extended style with index -20 and writes it back with WS_EX_TOOLWINDOW added and WS_EX_APPWINDOW cleared. The doc comments already describe this correctly. The identifiers do not: the helper is named after appbar hit points, its parameter is called showTaskBar, and the stored parent lives in hWndCoveringAppbar.

The static flags are worse because their names state the opposite of their meaning. HideTaskBar sets canvasWasRegistered to true and ShowTaskBar clears it. WindowClosed and CurrentDomain_UnhandledException read it to decide whether to bring the taskbar back, so it really means "the taskbar is hidden". HideWindowsShell sets taskBarWasShown to true before hiding, and ShowWindowsShell clears it. RestoreWindowsShell reads it to take the show-only path. So it means "the Windows shell is hidden", yet it reads as "the taskbar was shown". That is the trap I want to remove. windowTypeOld is not an old value either: it holds the type to apply in window_Loaded.

I will only rename. The helper becomes SetDesktopParent with an attachToDesktop parameter. The fields become hWndFormerParent, pendingWindowType, taskBarHidden and windowsShellHidden. I keep the helper's bool return so its signature and logic stay as they are. In the Desktop case I drop the unused local that caught that return, because its name, showTaskBar, was misleading too. The existing comment already says the value is not used. I also swap the literal -20 in both the GetWindowLong and the SetWindowLong call for a named extended-style index, so the two calls cannot drift apart. I leave the uint cast and the mask expression alone, since they already clear WS_EX_APPWINDOW correctly. One comment near the handle assignment names the helper, and it has to follow the rename.

I could also fold the helper into the setter or change its return type. That would mix behaviour changes into what should be a safe readability pass. The reparenting guard that saves the former parent only once matters: a second switch into Desktop mode must not overwrite it with the list view. So I keep it exactly as it is and only rename the field it checks. The same goes for the order in HideWindowsShell, where the flag is set before hiding so the restore takes the show-only path.

All renamed members are private or private static, so the compiler catches every use inside the file. Anything that refers to them by string, such as reflection or serialization, still needs a check across the project. The same kind of misleading-name cleanup is going on in the tile and wallpaper classes, and I will keep the naming style consistent with them.

Because nothing should behave differently, tests should check that it doesn't. Hiding then showing the taskbar should clear the hidden-taskbar flag, and WindowClosed should show the taskbar only while it is set. HideWindowsShell followed by RestoreWindowsShell should take the show-only path. Switching to Desktop twice and then to Normal should restore the parent captured the first time. After Desktop mode, the window's extended style should include WS_EX_TOOLWINDOW and exclude WS_EX_APPWINDOW.